The "tosearchdatetime" macro parameter no longer compiles: the nested resolution type it uses on DateTools has been replaced elsewhere in the project. The macro must still turn a date into its search-index string at second resolution, because stored search queries and indexes depend on that exact format.

In the "tosearchdatetime" case, the resolver reads the date from result. It falls back to value parsed with paramCulture, and then to DateTime.MinValue. It passes that date to DateTools.DateToString with DateTools.Resolution.SECOND. The resolution enum is probably now a standalone DateResolution type in CMS.Helpers, so the nested reference breaks the build. I import CMS.Helpers and pass DateResolution.SECOND. This keeps the call the same and keeps second granularity.

I prefer this to bringing back a nested alias on DateTools. A second name for the same setting would leave two spellings in use. I still need to check that DateToString now takes the new type and that SECOND yields the same string as before. Other callers that use the old nested enum probably need the same edit. A test should resolve the macro on a fixed date and on an unparsable value, which gives the MinValue fallback. It should compare both outputs with the strings produced before the enum moved.